In the personal-edition main menu builder, the local variables for the language menu items have names like lang, lang2 and setlang2 that say nothing about what each item is. Their Tag values are sourceLang, targetLang and doubleLang. Anyone editing the menu order has to look up each variable to know which entry it is. The names should match the items they hold, with no change to the menu's contents or order.

GetMainMenuPersonal builds several MenuInfo objects and puts them in a list whose order is the display order. Three of the language entries sit in variables whose names don't match their Tag values. lang holds "sourceLang", lang2 holds "targetLang", and setlang2 holds "doubleLang". The setlang2 name is worse than vague, because it sits next to setlang ("setLang") and suggests a second copy of that item. When I reorder the list, that mismatch makes it easy to swap the wrong entries. I'll rename the three variables to sourceLang, targetLang and doubleLang so each one mirrors its Tag, which is the convention the other items seem to follow. I'll leave setlang alone since it already matches.

This is a local rename only. The Tag strings, image URLs and the order in the main list stay exactly as they are. The list literal still needs updating, with the new names in the same positions: myfile, sourceLang, setlang, targetLang, memory, doubleLang, and so on. The variables are local, so no other code can reference them. A test could check that the returned list's Tags come out in the same sequence as before. That guards against a rename slipping into the wrong position.